The download form's code has accumulated small oddities that make it harder to read and easy to misread. The field holding the transfer start time is misspelled. One header check compares the error code against a bare literal, while the other paths compare against the named success code. Several locals share their type's name, and dummy event-argument objects are built and then thrown away. The code should read cleanly and consistently, with every behaviour unchanged: the speed display, the cancel calls to the server, and error handling.

The form records the start of a transfer in a private field whose name is missing a letter, "Tranfer". It sets the field when the header request starts and reads it twice when computing speed: once for the time difference and once in the guard that checks it is above zero. The misspelling does nothing at run time, but it makes searching for "Transfer" miss the field. Because the field is private, renaming it is confined to this class. I still have to update all four places together, or the build fails.

The header check in the save path is the one change that could alter behaviour. It tests fileHeader.ErrorCode against the literal 100, and a comment next to it admits that the other paths use Common.ErrorCodes.SUCCESS instead. I want this check to name the success code as well. ErrorCode is probably an int, so the enum member needs an (int) cast for the comparison to compile. Before I swap the literal, I need to confirm that SUCCESS really has the value 100. If it has any other value, this is no longer a cleanup: headers that pass today would start showing a message box and returning. Once the check uses the enum, the explaining comment is no longer needed.

In three places a local AdvancedDownloaderProxy variable is also named AdvancedDownloaderProxy: the save-dialog decline path, the header fetch, and SaveForm_Closed. C# accepts this, but a reader can't tell at a glance whether CancelDownload or ReceiveFileHeader is a static call on the type or an instance call. Renaming each local to proxy keeps the same calls on the same instance and removes that doubt. I considered the one-line form, new AdvancedDownloaderProxy().ReceiveFileHeader(...), which another file in this area already uses. A short local is just as clear, though, and changes less of the surrounding code.

SaveForm_Load and the closing handler each build a new EventArgs, immediately overwrite it with EventArgs.Empty, and then pass that on. Passing EventArgs.Empty directly is equivalent, and it drops an allocation that is never used. saveButton_Click and cancelButton_Click receive exactly the same argument as before.

Some neighbouring files get the same kind of tidying. A cast to long on NumberOfBlocks can go, which is probably fine because the property is likely already long, though I should check its type. A caught exception there is converted to a string that nothing reads, so the variable and the dead assignment can go. The percentage calculation has more casts than it needs. One condition compares a bool against true. A temporary only forwards SaveFirstBlockHeader's result to status, so the call can assign status directly. A few catch blocks have stray semicolons after them. The percentage change needs care. The numerator is still cast to double before the multiplication, so the division stays floating-point, and block 50 of 200 still gives 25.00. I leave the catch-and-retry logic itself alone.

For testing, this is a behaviour-preserving refactor, so the build has to succeed and the existing flows have to act as they do now. A test should show that a header whose error code is the success value goes on to the save dialog. It should also show that a header with any other code displays its ErrorMessage and stops. That confirms the enum comparison matches the old literal. The speed readout should still show a non-zero rate once the start time has been set. Declining the save dialog, and closing the form during a download or while paused, should each still send a cancel for the header's BririRoID.